The scene setup leaves two components only half configured. DailyReward gets no list of rewards. QuestsController gets its quest prefab but nothing for how many quests are active, what a refill costs, or which dialogue popup to use. Both probably run with empty or default values. The scene should give the daily reward nine days of coin and gem rewards, so the flower appears on the ninth. It should also give the quests controller three quests, a 10-gem refill and a link to the scene's dialogue popup.

In the scene table, DailyReward is registered as a bare Part with no Values. QuestsController sets only QuestPrefab. Anything else they read from serialized fields is probably left at its default, so the reward calendar has nothing to hand out, and the quest count, refill price and popup reference stay unset. Related work elsewhere makes these gaps matter more. DailyReward's first launch now starts one day back so the first unlock lands on today. DailyQuest now calls QuestInitial in Start. QuestsController keeps its special-quest state and counters more carefully. None of that can be exercised without real values here.

I want the rewards as a compact "type amount" string list parsed into DailyReward.RewardsAndTypes entries, since that reads more easily than nine object initializers. I wrap it in a Func<object> so each build produces a fresh array instead of one shared instance. The list must have exactly nine entries, because the flower shows on the ninth. For QuestsController I set TotalQuests to 3 and RefillGemAmount to 10, and point dialoguePopup at the scene's DialoguePopup object via ObjectOf. A test should check that the built scene's DailyReward holds nine rewards with the listed types and amounts, in order. It should also check that QuestsController reports three quests, a 10-gem refill, and the same popup instance the scene created.